Building the rebuilt xdata text from its parts goes through a separate one-purpose wrapper, `StringArrayConcatenator.Concat`, where the framework's own string concatenation would do. Readers have to look up what the wrapper does. It should be plain framework concatenation, with the stored text unchanged, so the code is easier to follow.

Here the code fills `newParts` with pieces taken from the old `parts`, an interned separator string and the formatted `lineDistance`. It joins them with `StringArrayConcatenator.Concat` and stores the result as a `TypedValue` in `values` at `valueIndex`. The wrapper name suggests it only joins an array of strings in order. If so, `string.Concat(string[])` gives the same text, and the same swap is happening in the related spots that build xdata strings from arrays or from three pieces. I still need to confirm the wrapper adds no trimming, null handling or separator of its own. `string.Concat` treats null elements as empty, and that matters if any slot in `newParts` is left unset.

The rest of the method stays as it is, including the way the rebuilt buffer keeps only two typed values. A test should build an entity with known xdata, run this path and check that the stored string is exactly the same text, character for character, as the old output.